Right now any authenticated user can add, update or remove SOUT rights on a role through the v2 labor protection API. That lets ordinary staff hand themselves or others access to SOUT data. Granting, changing and revoking these rights should be limited to full administrators. Everyone else should get a Forbidden response.

Today the controller actions AddSoutRight, UpdateSoutRight and RemoveSoutRight are one-line expression bodies. Each passes straight to _laborProtectionService and wraps the result with GetResultAsync, with no check on who is calling. The users service already offers CheckUserLevel against a SecRoleLevel, so I will put the check at the top of each of the three actions. The check asks for SecRoleLevel.FullAdmin, and the action returns Forbid() when it fails. Doing it in the controller keeps the service callable from internal code and tests, for example through InScope, without a user context. The file needs a using for the Roles services namespace to reach SecRoleLevel. Read endpoints stay as they are.

The existing test adds a user to a SOUT role and then calls AddSoutRight, so that test would now fail. It should first check that the call returns HttpStatusCode.Forbidden for a plain user. Then it creates a role with Alias "FullAdmin", adds the user to it, and continues with the original flow. I probably need to confirm that CheckUserLevel maps that alias to the full-admin level.